New-series and new-chapter announcements only go to individual users' own webhooks. Admins want to route whole libraries to a shared Discord channel: for example, a "Manga" group that posts everything from the manga libraries. Each library should feed at most one group. Scan summaries need to work for a group as well as for a user. A route that becomes active for the first time must not announce the entire existing back catalogue. A library that is still mid-scan should not trigger a burst of partial announcements. The data for all of this has to persist across restarts.

The context today registers sets for settings, subscriptions, watchlists, safe-mode hidden libraries and the discover projection tables. Nothing in it can store a shared notification target, which libraries feed that target, or where a given user or library last stopped being announced. Scan summaries and their series rows also need to be reachable through the context. I am adding six sets: NotificationGroups, LibraryNotificationGroups, UserLibraryNotificationBaselines, LibraryScanSettleMarks, ScanSummaries and ScanSummarySeriesItems. Each one but NotificationGroups gets its constraints in OnModelCreating, and the migration has to create matching indexes.

I could let a group carry a list of library ids. Instead I use a link entity with a unique index on LibraryId, so the database itself enforces "a library belongs to at most one group". The link cascades from NotificationGroup through its Libraries navigation, so deleting a group frees its libraries. A per-user baseline is unique on (UserId, LibraryId), and the settle mark is unique on LibraryId. With those keys, code can upsert a single row instead of guessing between duplicates.

ScanSummary keeps a unique Token and an index on (UserId, GeneratedAtUtc) for per-user history. It also gains an index on NotificationGroupId. A group summary has no owning user, so UserId has to become nullable. SQLite cannot relax a column in place, so the migration rebuilds the table with foreign keys switched off and then recreates the indexes. I keep NotificationGroupId as a plain indexed column and do not declare a relationship for it; whether removing a group should touch old summaries still needs a look. Series items cascade from their summary and are indexed by ScanSummaryId and by (ScanSummaryId, SeriesId). LibraryName is optional because a library may no longer be resolvable when an item is written.

The startup stamping, routing and scan-settle logic live elsewhere and have to use these sets. Tests should pin down three things. At start, a group with libraries gets LastSeenSeriesId and LastSeenMangaFileId stamped, while a group with no libraries stays null. A user's settings get stamped the same way, so old series are not announced. Adding a second group link for the same library fails.